The public enum on ImageImportObject for an image's laterality is misspelled "LateraltiyMode". It appears in the class's API and in the tests. It should be spelled correctly so callers can find it and the name doesn't keep spreading the typo.

ImageImportObject declares a nested public enum named LateraltiyMode, with values such as None and Left. The misspelled name is used in the region label, the fLaterality backing field, the constructor default of None, and the return type of the public Laterality property. The only problem is the name. The values and behaviour are fine, so I keep the numeric values and the None default exactly as they are. That way anything persisted or compared as an integer keeps working.

I could add the correct name and keep the old one as an alias to avoid breaking callers. But the enum is nested and in-project, so a clean rename is simpler and leaves no stale spelling behind. Every external reference must be updated too. The test that checks LateraltiyMode.Both after choosing the "Fundus" instrument needs to change. Other references probably exist elsewhere, so I need to search the solution for the old spelling. The existing test should still compile and pass with the new name.